Printing the word list fails when a word has been entered without any translations. Such a word should still appear on the printed page, with its left column filled and an empty right column, so that unfinished lists can be printed.

In the printen class, each entry builds the right-column text by looping over kolomGewijs and appending each translation followed by vbNewLine. For a word that has no translations, the list is probably Nothing rather than empty. That makes the For Each fail, so printing breaks partway through. The left-column measurement happens earlier and does not depend on the list. I could make the data layer always store an empty list instead of Nothing. But the print routine should cope with whatever it is given, so I will guard there: if kolomGewijs is Nothing, skip the loop, leave gevraagdTekst empty, and let the right-column measuring run as before. I will add a comment explaining why.

In the existing print test, I will enter "kaal" with no translations next to the words that have them. The test should assert that printing still produces a single page and that "kaal" shows up among the page keys. It should also keep the existing checks that each word sits left of its translations.